Bulk coupon sending fails when a minimum stored-value balance is combined with any purchase-history filter (item class, spend amount or visit count). The generated member query is broken, so those campaigns cannot be sent. The sending routine also leaves database connections and transactions open when something goes wrong partway through. Separately, marking a coupon as used always reports success, even when the coupon number does not exist or was already redeemed, so callers cannot detect double use. All three should behave correctly: valid queries, released resources and an honest result.

The member selection builds its SQL from `from` and `where` strings. When `VipBalance` is positive, it appends a left join to `pos_saving_card_info` aliased `s` and a `where` condition on `s.residual_amt`. When `ConsumeItemClassNo`, `ConsumeAmountPass` or `ConsumeTimesPass` is set, `from` is reassigned outright with `=` to a new clause that starts with `pos_t_saleflow s`. `where` is only ever appended with `+=`. So with both filters on, the saving-card join is thrown away while its condition is kept. That condition then points at `s`, which is now the sale-flow table, and `residual_amt` is not a column there. The query fails, or at best it filters on the wrong table.

I could reorder the branches or keep the joins in a list, but the smallest reliable fix has two parts. First, I give the saving-card table an alias that cannot clash, `sc`, in both the join and the condition. Second, the consume branch re-adds the same `sc` join, on `v.card_id`, whenever `VipBalance` is positive. The `pos_vip_info v` alias is present in both shapes of `from`, so the join text works the same in each. I need the same `VipBalance > 0` test in both places so the join and the condition always appear together. The `@VipBalance` parameter is already added once, which is enough.

In the send path, `SqlConnection conn` is created and opened and `SqlTransaction trans` is begun with no disposal. Any exception before `Commit` leaves the connection open and the transaction pending until the garbage collector deals with them. I'll wrap both in `using` blocks that close after `trans.Commit()` and the success return. The return inside them still disposes everything. A transaction that is disposed before commit is rolled back, so a failed bulk copy or master insert no longer leaves partial work locked. The existing catch block still builds the error response, and the `SqlBulkCopy` using stays where it is. I'll keep the inner indentation as it is so the change stays easy to read.

For coupon use, the update already guards with `status != '2'`, but the result of `db.Execute` is ignored. I'll capture the affected row count, and when it is zero return `ShopCoreResponseFactory.Error` with the message "优惠券不存在或已使用". This covers both an unknown coupon number and a coupon that is already used. Using the update's own result avoids the race a separate select-then-update would bring. If duplicate coupon numbers could give a count above one, that would still count as success; that needs a look but is not part of this fix.

Tests should check that a request with a positive `VipBalance` and a consume filter builds SQL that runs and returns only members at or above the balance. A balance-only request should behave as before. A send that fails partway must leave no rows in `esc_coupon_send_master` or the bulk-copied table. Using the same coupon twice should succeed the first time and return the error the second, and a made-up coupon number should return the error immediately.